The view model's constructor subscribes to canvas messages using bare integer codes such as 503, 206, 602, 601, 505, 507, 902, 1200, 1401, 1501 and 1700. Nobody reading the subscriptions can tell which event each number means without looking up the message definitions, and a renumbering elsewhere would silently break them. The subscriptions should name the message types they listen for, so that intent is readable and the compiler tracks the codes. Which messages are received, and by which handler, must not change. The text and element-mode subscriptions already use named sets and need no change.

The constructor builds a `CanvasDrawMessageReceiver` from `CanvasManager` and registers handlers against message codes. Most registrations pass raw integers. `RightButtonDownReceiver` takes 503, 206 and 602, and `RightButtonUpReceiver` takes 207, 504 and 603, both without validation. The typed, validated registrations take single codes: 601 for selection changes, 505 for the scale change, 507 for the end of a drag zoom, 902 for starting text edit, 1200 for the tool change, 1401 and 1501 for the path and freehand end-of-input messages, and 1700 for the perforating error. Only the Japanese comments hint at what each number means. The text and element-mode lines already use `TextMessage.All` and `ElementModeMessage.All`, so the file mixes named and unnamed codes.

The numbers carry no meaning at the call site, so that is the fix. An enum `SCMessageType` with members such as `Canvas_MouseRightButtonDown`, `SCObject_MouseRightButtonDown` and `Selection_ElementChanged` exists, I believe, to name these codes. The registration methods take `int` and `int[]`, so I cast each member with `(int)`. I'd rather not change the receiver's signatures to accept the enum. That would touch another file and every other caller, and this task is about legibility in this one place.

I also considered a static `All`-style collection per message class, matching `TextMessage.All`. Those collections group every message of one class, but the right-button handlers listen across three classes: canvas, object and selection. An explicit array of enum members states that mix directly. The validated registrations pair a generic type argument with one code, and the enum member name mirrors the type name, for example `ToolMessage_Changed` with `Tool_Changed`. That makes mismatches easy to spot.

The main risk is mapping a number to the wrong member. Before I substitute anything I need to check the enum's values. Canvas right-down should be 503, object right-down 206, selection right-down 602. Right-up should be 207 for the object, 504 for the canvas and 603 for the selection. I keep the order within each array as it is now, with the object code first in the right-up array, even though that ordering is odd. The order probably doesn't matter to the receiver, but keeping it means nothing observable changes. The single codes should be Selection_ElementChanged 601, Canvas_ScaleChanged 505, Canvas_ZoomEnd 507, Text_BeginTextEdit 902, Tool_Changed 1200, InputPath_EndInput 1401, InputFreeHand_EndInput 1501 and Error_Perforating 1700. If any member carries a different value, the cast quietly subscribes to a different event. So I'll read each one rather than trust the names.

Nothing else needs to change if the enum already has all fourteen members. If any are missing, the enum has to gain them with exactly these values. The text and element-mode lines stay as they are. Other files may still use magic numbers for the same messages, and those could get the same treatment later, but that is outside this task.

For testing, the behaviour must be identical, so the useful check pins the enum values. A test can assert that each member used here equals the integer it replaces, from 503 through 1700. Then a future renumbering shows up as a failing assertion rather than a dead handler. A second test could send each message through the receiver and confirm the expected handler fires, covering right-button down and up from canvas, object and selection.